Monitors that cut shadows out of the image are fragile. When no camera carries the effect-camera tag, the monitor throws on startup instead of quietly switching itself off. A monitor that is not animated but is set to the curve style ends up with an invisible quad, and toggling the cutout effect tries to play an animation it does not have, which logs errors. The quad also sits at the wrong distance when the monitor's scale is not uniform, and an extra copy of its mesh is created. Still monitors should show and toggle cleanly with the effect, and none of this should log errors.

In Awake the monitor chains GetComponent<SC_ShadowCutoutIE> directly onto GameObject.FindGameObjectWithTag(effectCameraTag). When nothing carries the tag, that call returns null and the chain throws. The comment above it even says so. The branch right after it, which disables the monitor when master is null, is never reached in that case. I want to keep the lookup result in a local and only call GetComponent when it exists, leaving master null otherwise. That way the existing null branch does its job and the monitor still builds no quad.

Building the quad has two small faults. The mesh loaded from Resources is already instantiated into quadMesh, and then it is instantiated a second time when assigned to the MeshFilter. The first copy is simply left behind, so I assign quadMesh directly. The quad is placed along the local z axis, but the offset is divided by the parent's y scale. With a non-uniform parent scale the quad does not end up 10 world units ahead. Dividing by the z scale is what the intent needs, and the comment changes to match.

The bigger problem is monitors that do not animate. updateMonitor zeroes the quad's scale whenever animationStyle is Curve, expecting a clip to drive it back up. A still curve monitor has no clip, so its quad stays at zero size. The enable/disable handling also calls stopAnimation unconditionally and startAnimation purely from the style and spriteWasPlaying, so a still monitor tries to play a clip or frame table it lacks. I am gating all three sites on the animated flag rather than inventing a separate style for still monitors. The style stays a description of how to animate, and animated says whether to animate at all. The spriteWasPlaying bookkeeping on disable stays as it is, so sprite monitors resume exactly as before.

A test should build a camera with the cutout effect and a depth map, plus a monitor left at the curve style and not animated. It should find the EffectQuad child and check that disabling the effect deactivates the quad and re-enabling it reactivates it, with no errors logged. Since the quad mesh comes from Resources, the test has to register a mesh under that path. A separate check that a missing tagged camera just disables the monitor would be worth adding too.